In the card selection row, the flag that decides what extra detail each card display shows for a human player is named as if it were about rule sets. It actually governs whether the card's level is shown. Readers take it at face value, so the name should describe what it really controls. Behaviour must not change.

Inside FCardSelection the local showRuleSet is set from mPlayer.IsHuman and passed as the last argument of FCardDisplay.Init for every slot in the row. Its only use is that call, so its meaning comes entirely from what Init does with that parameter. From what I know of FCardDisplay, that argument switches the level readout on or off, so calling it a rule-set flag misleads anyone changing this layout code. I still need to look at Init's signature to confirm the parameter really is about level before settling on the name.

The fix is a plain local rename to showLevel, changing both the declaration and the single use at the Init call. The value still comes from mPlayer.IsHuman, and the argument order, the constraints and the panelX and yOffset layout stay as they are. Nothing outside this method refers to the local, so no other file needs editing. There is no new behaviour for a test to pin down. Existing tests should still show the level on human players' cards and hide it for non-human players.